The restore-autosave dialog for a cost estimate, like several other small dialogs (insert multiple items, create take-off set, go to definition, edit/clone resource, substitute spreadsheets), is a plain Caliburn screen. It does not get the common behaviour that our other popups share through the popup base, such as the event broker and security wiring. All of these dialogs should behave consistently as proper popups.

Today RestoreCostEstimateAutosaveViewModel derives directly from Screen. Its constructor takes the lock scope, an IClientEventBroker and an ICostEstimateAutosaveRepository, and it keeps the broker in its own field. Because it is a bare Screen, it misses whatever the shared PopupViewModel base in ClientInfrastructure.ViewModels provides. That base takes an IClientEventBroker and an ISecurityProvider, so the dialog sits outside the popup infrastructure the rest of the client uses. The same holds for the other simple dialogs I'm converting alongside it.

The fix is to derive from PopupViewModel and pass the broker and an ISecurityProvider through to its constructor. That means adding an ISecurityProvider parameter. I add it at the end of the constructor signature, so the Factory delegate, which only supplies the Guid lock scope, keeps working: the container resolves the trailing services itself. I also need the ViewModels and Security usings. The existing _clientEventBroker field stays, because the class body still uses it. Whether the base already exposes the broker, which would make the field redundant, still needs a look, but I won't change that now. The container registration for ISecurityProvider probably already exists for the other popups, and that is worth confirming. A test should build the dialog through its factory and check that it is a PopupViewModel and still lists the autosaves for the lock scope.